The statement view tests (SFJOPZ 1-3) carry two pieces of clutter. One test closes the view, answers Yes to the save prompt and checks that an edited balance amount reached storage. We no longer want this close-and-confirm test in this group. It should go, and the section comment should list only what the group still covers: an import into the open statement and a foreign address without a chosen country. The group also has its own private lookup for the balance grid that repeats the file's general grid lookup. Both should go so the fixture stays small and uniform.

The statement-view section has three tests. The first, ClosingTheViewAndAnsweringYesSavesTheEditedAmount, creates a statement with amount 1 and opens the preview presenter. It edits the first matching KwotaA row in the balance grid to 777, then closes the view inside a MessageBoxAnswer of DialogResult.Yes. Finally it checks that "777" appears in the stored XmlFile. The import test also looks up the grid, and both go through a private BilansGrid helper near the Berlin address test. That helper does exactly what the existing Grid(view, name) method above does when given "ucDataGridBilans": find the UcDataGrid, take DataGridAsBilans, find the "grid" C1FlexGrid. It is a duplicate.

I am dropping the close-with-Yes test and updating the section comment so it names only the import and the foreign-address cases. Once that test is gone, only the import test calls BilansGrid. Rather than keep a one-caller wrapper, I point that assertion at Grid(view, "ucDataGridBilans") and delete the helper. I could leave BilansGrid as a named shortcut. But the rest of the file already uses Grid with a control name, and one lookup path is easier to keep in step if the grid's nesting changes.

Nothing else should need to move. The import test still asserts a row with KwotaA 4321 after LoadDataIntoView, now through the shared lookup. The Berlin test still saves through btnSave and checks the stored XML. Rows, Show, Find and MessageBoxAnswer remain in use elsewhere, so their definitions stay. I should still search the project for any other BilansGrid reference before deleting it. The remaining tests should pass unchanged, which shows the Grid substitution is behaviour-neutral.